The background task queue is unreliable when tasks are added or stopped while work is in progress. A task added just as the worker finishes its last job can sit in the Wait state forever, because nothing restarts the worker. After StopAll, a task that was still running can write its Done or Exception status back, so its key reappears after the clear, or it overwrites the status of a newer task queued under the same key. Adding and stopping also touch the two dictionaries without common locking. Queued tasks should always run, and StopAll should leave a clean state.

Right now the worker's continuation just sets isRuning to false once the loop ends. If add runs between the moment the loop decides there is nothing left and that flag reset, its call to start probably sees isRuning still true and returns, so the new entry stays at TaskStatus.Wait with no worker to pick it up. The loop writes dictTaskStatus[task.key] directly before and after DynamicInvoke. StopAll clears dictTasks under one lock and dictTaskStatus under another, while add changes both without any lock. So a task that is still executing when StopAll runs re-creates its key when it finishes. If a caller has already queued a new task under that key, the old task's result lands on the new one.

I will use dictTaskStatus as the single lock that guards both dictionaries and the running flag. In the continuation, I reset isRuning inside that lock and call start again if isStopAll is false and any status is still Wait. Because add also does its inserts and its start call under that same lock, either the worker sees the new Wait entry or add runs after the flag has been reset and its own start goes through. Status writes go through a small helper that writes only when dictTasks still holds this exact TaskInfo instance under its key. That reference check handles both a cleared key and a key that has been reused. It is better than just checking that the key exists, which would still mark the newer task. StopAll now clears both dictionaries inside the one lock, so nobody can see them half-cleared. ExceptionContent is still set on the task object itself, which is harmless.

I still need to check that start and the dequeue logic take isRuning and the Wait entries under the same lock, and that lock re-entry from add into start does not deadlock. Tests should show that a task added right as the worker drains still runs, that after StopAll the old key does not come back, and that a reused key keeps its own status.